When a soldier dies, its death sound should be heard. Right now the sound is started on the soldier itself, which is then deactivated at once, so the sound is probably cut off. The death sound should keep playing after the soldier disappears, and tests should check this.

At death, Soldier calls Play on its own AudioSource and then immediately calls gameObject.SetActive(false). Deactivating the object probably stops its AudioSource, so the sound never really plays. I'll use AudioSource.PlayClipAtPoint with the source's clip at the soldier's position instead. This plays the clip from a separate source that doesn't depend on the soldier staying active. The other obvious route, delaying the deactivation until the clip ends, would leave a dead soldier in the scene, and the battle test expects Find("Soldier") to be null after Wait(1).

In the test scene setup, the soldier's AudioSource currently has no clip, and Silence is a bare AudioClip with no length. I'll assign Silence to the soldier's AudioSource and give it a length of 1. That way there is a real clip to play, and playback probably doesn't end instantly. The BattleTests case should then assert that, once the soldier is gone, some AudioSource is playing with the same clip as the soldier's source.